The serial protocol helper class in homepage.Util has built up clutter. It imports namespaces it does not need, including System.Linq and homepage.View. It declares temporaries that only pass a value straight through. It calls LINQ's Count() on a buffer that already has a Count property.

I want this class tidied so it reads cleanly, alongside the similar cleanup happening elsewhere in the project. Frame building, sending and parsing must behave exactly as they do today, because the device protocol depends on every byte.

Today the frame builder declares UInt16 crc on one line and assigns CRC.CreateCRC(buf, length) on the next. Then it appends the high byte, the low byte, and 0x02. The two DTU_Send overloads without explicit addresses copy Pvariable.rcvaddr and Pvariable.sendaddr into locals and forward them to the full overloads. The parser for incoming frames, Deal_CodeOne, returns 0 when src.Count() < 12. It also returns 0 when srclen > src.Count(), meaning the frame is incomplete.

None of this is wrong, only noisy. I will declare crc at the point of assignment and pass the Pvariable fields straight into the forwarding calls. Pvariable is still read at call time, so whatever addresses are configured at that moment still decide where the frame goes. In the parser I will switch to the Count property. The serial page passes its receive buffer to Deal_CodeOne, and that buffer is used with RemoveRange, so src is probably a List<byte> and the property gives the same value without going through LINQ. Once that is done, nothing should need System.Linq.

Before removing the two usings, I need to confirm that nothing else in the file calls a LINQ extension. I also need to confirm that nothing refers to a homepage.View type without the DTU alias or the RTU and SERIAL imports. Those three stay. If the compiler complains, I will qualify the type rather than keep a blanket import.

A test should check that a frame built for given codes and data produces identical bytes, including the CRC order and the trailing 0x02. It should also check that Deal_CodeOne still returns 0 for a buffer shorter than 12 bytes and for a partially received frame, and still returns the frame length for a complete one.